The trade caller no longer lines up with the shared trading definitions it depends on. Enum members, business types, adapter methods, circuit-breaker parameters and capture result fields have been renamed, so this class uses names that no longer exist and the project will not build. It should be brought in line with the current names and keep the same behaviour for every query, order and capture path. The gateway speed test also needs a way to open the adapter's connection to the configured address without logging in, and the caller offers none today.

Today the trade caller builds its three circuit breakers with minBreakTimeMilliSeconds, maxFailCount and retryInterval. It tags every adapter call with BusinessType members such as QueryTradeMargin, QueryPosition, TradeSendOrder and TradeInitSend. It treats ContractStatusChanged notifications as contract status saves, and it checks Exchange_F.Null and ProductClass.Unknown before returning contract infos taken from quotes. It reads isSuccess and message from TradeCaptureHelper.ParseResult. These names belong to shared definitions that have been renamed. The neighbouring data centers are moving to the new names in the same pass (Stock_Option to StockOption, SP_Arbitrage to Arbitrage, Offset.Unkown to Offset.None), so this file has to follow them.

I am keeping the work to one-for-one renames: errorTime, errorCount and recoveryTime with the same 1000, 3 and 3000 values; InstrumentStatus; NONE and None; IsOk and ErrorMessage; and each BusinessType renamed to its current name, such as GetContractMargin, GetPosition, SendOrder, CancelOrder, GetOptionTradeCost and GetExecOrder. I could also add wrappers or aliases to keep the old names alive. That would only hide the drift, and the capture records and metrics key off these business types, so they should carry the current names.

A few call sites change shape as well as name. GetPositionInfo already takes a bool for the combined query, and the plain position query can no longer pass a method group. It becomes a parameterless lambda passing false. The combined-position query keeps passing true, but also as a parameterless lambda instead of one that ignored an argument. Both still record under the same business type, as the comment there says, only now it is GetPosition. Investor info used to cast the adapter to IInvestorQuery and fall back to default(InvestorInfo). GetInvestorInfo now probably lives on ITradeAdapter and returns a ResultInfo, so the cast and the fallback change to match. That fallback is now a null ResultInfo when the cast fails, and I should check how the code after it handles that. The option trade cost call moves to GetOptionTradeCost.

The product-class label switch needs care. Option and StockOption should both give 期权, and Arbitrage should give 套利. The old Until and Combination members look stale, and I am mapping them to the current members rather than dropping cases, so the labels stay the same. The speed test needs to connect without logging in, so I am adding a thin public method. It calls the adapter's Connect through a null-conditional call, so it does nothing before an adapter is bound, and OnConnected reports the result.

Other files still need a look. Anything else that reads ParseResult's fields, builds CircuitBreakers, or switches on ProductClass, OrderStatus, PosSide or OrderSide has to follow. Some renames are not obvious one-to-one matches, such as ExecOrderStatus.AllTraded to Filled, and the shared definitions should be checked to confirm the meaning is unchanged.

Tests should pin down the following. Each public query and order method records its capture under the expected business type. The plain position query passes false and the combined one passes true. An InstrumentStatus notification reaches SaveContractStatus. The quotes shortcut returns the full list only when Exchange is NONE and ProductClass is None. The label helper maps StockOption and Arbitrage correctly. Connect with no adapter bound does nothing.